The control tests do not yet cover three behaviours users depend on. Reading the selected text of an edit after setting its selection is untested. Clearing an icon control's icon is untested. Cutting a selection out of a picture-formatted edit is untested too. I want tests that pin down what each of these does, so regressions are caught.

The dialog test already checks the combo's current item, the tab count and the selected tab page. It has no check on edit selections or on icon controls. The picture-edit test types until the picture is full and confirms that "AB1" stays unchanged, but it never removes anything. I will add assertions to the existing flows instead of writing new fixtures, because the dialog and the pictured edit are already set up there. On the name edit, setting `Selection` to `new cSelection(1, 3)` should give "nn" from `SelectedText`. That pins down that the selection's end is exclusive and that the start is counted from zero.

For the icon, I will build a `cIconControl` on the dialog, assign null, and expect `Icon` to read back as null. That covers the case of emptying the control. In the pictured edit, I will select the "B" with `cSelection(1, 2)` and call `Cut`. The expected value is "A1 ": the following character shifts left and the vacated slot becomes a space, so the text keeps the picture's length. I am not changing any library code. If one of these fails, the library needs a look.